The game class keeps a field named `t`, an array that records for each coin G1 to G19 whether that coin is still on the board. The collision chain in Update clears a slot when a coin is picked up, and Draw reads it to choose between the coin texture and the nogold texture. The one-letter name says nothing about this, so anyone reading the coin logic or the tests has to trace it by hand. The field should have a name that says what it tracks, without any change to how coins are scored or drawn.

The array is declared as an int array of 21 slots. The constructor loop runs i from 0 while i is below 20 and sets each of those slots to 1. Slot 20 is never touched and stays 0. Slot 0 is set but never read. Slots 1 to 19 belong to coins G1 to G19. In Update, the else-if chain checks touchSprite against each coin in turn. On a hit it moves that coin to (2000, 2000), sets its slot to 0, and adds 50 to both play1_score and total. In Draw, each coin position shows `golden` while its slot is non-zero and `NG` otherwise. Slots 16 to 18 tint the coin Red and slot 19 uses PaleVioletRed.

The only problem is the name. `t` gives no hint that a non-zero value means "this coin has not been collected yet". That meaning only shows up when you read the comments and compare the Update and Draw paths. `coinInPlace` states it directly: a non-zero slot means the coin is in its place. So I am renaming the field and nothing else. The declaration, the constructor loop, the nineteen collision branches and the nineteen Draw checks all switch to the new name. The comments that talk about "the t slot" get the same wording with the new name, reflowed to fit.

The code hints at bigger rewrites. The values are only ever 0 or 1, so a bool array would fit. The slot numbers could be shifted to start at 0. The nineteen near-identical branches could become a loop over the coins. I am not doing any of these now. Switching to bool would change the element type that the tests read through reflection, which expects an int array and compares against 0 and 1. Shifting the indices would break the slot-number-equals-coin-number mapping that the comments describe. Folding the branches into a loop would change control flow in a chain that deliberately stops at the first hit. Each of those deserves its own change and its own review. Keeping this one a pure rename means behaviour cannot move.

The odd edges of the array stay exactly as they are. It is still 21 slots. The loop still starts at 0 and stops below 20. Slot 0 is still written but unread, and slot 20 is still never set. I will keep the declaration comment that explains this, since it is still accurate. The field that picks the character's nogold texture is a separate field and is not part of this rename.

The thing a compiler will not catch is the tests. They read private state by string name: `Get<int[]>("t")` appears where the test checks that G1's slot drops to 0, and again where it checks that slot 5 stays 1. If those strings are not updated, the lookup fails at run time, not at build time. Both call sites need to use "coinInPlace". It is also probably worth searching the project for any other reflection or serialization that refers to the old name.

The tests should pin down the same behaviour under the new name. After the character steps onto G1, `point1` is 50, the spot draws in the NG colour, slot 1 of `coinInPlace` is 0, and G1 sits at (2000, 2000). A second step must not score again. After a move where the character bounces without collecting, `point1` stays 0 and slot 5 of `coinInPlace` is still 1. That confirms the constructor's initial value survives under the new name.